When a target reported by another device is re-measured from this device, the returned course is made relative to the source device's heading rather than this device's. The result should be a course relative to this device's own heading, so it matches this device's frame.

Right now, in the branch where the target comes from another device, the code projects the target geographically. It takes deviceSource.Position, the distance, and the course plus deviceSource.TrueHeading, then calls Calculator.EstimateDistanceAndCourse from this.Position. That part is correct: it gives a true bearing from this device. The trouble is the last step, which subtracts deviceSource.TrueHeading. That produces a course relative to the source's bow from this device's position, which is a mixed frame. The only time it comes out right is when both headings happen to be equal.

The fix is to subtract this.TrueHeading, so the returned course is relative to this device's heading. I also need to update the comment above, because it currently says the opposite. Other callers that might have compensated for the old frame probably need a look. A test should place two devices with different headings and check that the course is true bearing minus this device's heading.